The helper that reads order additional parameters (margin type, side-effect type, trailing delta, working type and so on) goes by an unclear name, and the symbol-info helper has the same problem. The margin balance calculator and the order builders are hard to read and maintain because of it. These helpers should be renamed to descriptive names. Behaviour must not change.

In MarginBalanceCalculator, PopulateAction reads the margin type and the side-effect type from the order settings through static helpers on a class with an opaque name. The settings-changed handler reads the same values from RequestParameters.AdditionalParameters through the same class, then calls UpdateTotalLink and Recalculate. Nothing here is functionally wrong. The issue is that a reader cannot tell what the class is for, and it is used from several places: the margin order query builder, the spot query with trailing delta, and the futures order conversion, which reads order type, working type, activation price, callback rate and the good-till-date check. The plan is to rename the class to OrderAdditionalParameters and the symbol helper to BinanceSymbolInfo, and leave the method names alone so the rename stays narrow.

Every call site has to move together, and other files outside this one probably reference these classes too, so I still need a project-wide search. The change is a pure rename, so the build is the main check. A test only needs to confirm that the margin type and side-effect type still come out the same for identical settings.